Every subtitle line in the event plot scripts passes the same raw magic number, 0.06666667f, as its typing speed. That makes the shared intent unclear and makes retuning the default dialogue speed a tedious multi-file edit. Give the normal speed one named definition that every script refers to.

In EventPlot_0005_01, as in the other EventPlot scenes, every PrintSubtitleWithSpeed call for Sakuya's and Frandre's lines passes 0.06666667f inline. It is the same value everywhere and clearly means "normal dialogue speed", but nothing says so. Someone tuning it would have to find every literal and could miss one or alter a deliberately different speed. I'll have these calls use a named SPEED_NORMAL, probably declared on the EventPlot base class so all subclasses share it, and I still need to confirm where it lives. It must equal 0.06666667f exactly so the reveal timing doesn't change.

A per-scene constant would only move the duplication around. Adding a default parameter to PrintSubtitleWithSpeed would hide the speed at the call site, and the scripts read better with it spelled out. The WaitSubtitle durations in the 0006 scenes are tuned to this speed and stay as they are. Any line that really uses a different speed must keep its own value. A check should pin down that every scene, before and after, reveals its subtitles at the same rate.